Several generated message classes in PrireVio, including ServiceNowRestApiKeyCloudAccount, return the wrong custom attribute for members that are meant to serialize as XML attributes. When asked for the XmlElement attribute, these members hand back an XmlAttributeAttribute. When asked for the XmlAttribute attribute, they give nothing. Serialization overrides built from these answers therefore treat these members incorrectly. The classes should also derive from the message base class that the rest of the PrireVio messages now use. The wanted outcome is that attribute-style members answer only the XmlAttribute query, and that all these classes share one base.

In ServiceNowRestApiKeyCloudAccount, the member-attribute lookup switches on attributeName for each member. Six of those member blocks pair the XmlElement case with a new XmlAttributeAttribute, and each also has a DataMember case that returns an IMWSDataMember. The pairing is inconsistent. A caller asking "what XmlElement attribute does this member carry?" receives an attribute-attribute. A caller asking for the XmlAttribute kind falls out of the inner switch and gets no result, either through the break or through the fall-through past the block. Whatever assembles XmlAttributeOverrides from these answers probably ends up with an element-kind override that holds an attribute object, or with no attribute mapping at all. Either outcome is wrong for these members.

The fix in each of those blocks is to key the case on XmlManagedMsg.AttributeEnum.XmlAttribute. The returned XmlAttributeAttribute stays as it is, and so does the DataMember case. I considered the other reading: keep XmlElement and return an XmlElementAttribute instead. I rejected it because the object being constructed already states the intent that these members are XML attributes. The same mismatch appears in AzureExternalEndpoints, SecretReference, ManagedIdentityCredential and AccessNode, so I apply the same correction across all of them. Some of those blocks carry a comment saying the XmlAttributeAttribute is intended, which supports this reading. In this file, one block has a comment saying the break is taken only when attributeName is neither XmlElement nor something else. That wording now describes the old case label, so I want to update it to say XmlAttribute.

The second need is the base class. These classes currently derive from XmlManagedMsg.CSMessageBase. They should derive from the unqualified CSMessageBase. That name probably resolves to a base inside PrireVio or through a using directive, and I still need to confirm which type it binds to. I also need to confirm that its abstract and virtual surface matches what these classes override. Alongside this, another PrireVio message, CloudSync, gains overrides for getClassDef, getFieldValue, setFieldValue, getElementInstance, getNameToFieldId, getFieldDef and getAllFields. This suggests the base expects that full set. I should check that ServiceNowRestApiKeyCloudAccount already provides each of those members with matching signatures, or the build will fail.

There are edge cases to keep in mind. Members whose lookup legitimately uses XmlElement must stay untouched, so I limit the change to the blocks that construct an XmlAttributeAttribute. Any other AttributeEnum value should still produce no attribute for these members, as before. Any caller that relied on getting an XmlAttributeAttribute back from an XmlElement query would change behaviour, so the consumers of this lookup still need a look.

A test should serialize a populated ServiceNowRestApiKeyCloudAccount and assert that the affected members appear as XML attributes on the root element, not as child elements. The test should then deserialize that output and compare the result with the original object. It should also query the lookup directly: XmlAttribute must return an XmlAttributeAttribute, XmlElement must return nothing for those members, and DataMember must still return IMWSDataMember. Running the same check over the sibling classes guards against a missed block.